The pause screen's static singleton is spelled `UIPlayPause.instanse`, while the other UI singletons are spelled `instance` (for example `UIPlayFail.instance`, `UIPlaySuccess.instance`, `GameController.instance`). The misspelling causes confusion and makes it easy to write the wrong name. Rename it to match the rest of the codebase. Pause, continue and reset must behave exactly as they do today.

The pause menu sets its static field to itself when it is set up. It clears the field in `OnDestroy` and also in `OnClickContinue` right after calling `Destroy(gameObject)`. `GameController` checks the field to decide whether to set `isWaitPause`. `UIControlInPlay.pause` and `UIControlLevel.createPlayPause` check it to avoid building a second pause menu. The problem is only the spelling. It differs from every sibling singleton, so readers and new code will reach for `instance` and fail to compile. I will rename the field itself instead of adding an aliasing property. An alias would keep the typo alive and leave two names for one value.

Because it is a public static field, every reference has to move together. That means the three runtime callers, the set and clear points inside `UIPlayPause`, and the play-mode tests in `AfterLevelTests` that assert the menu is alive or gone. A project-wide search is still worth doing for anything else that touches the old name. The existing tests already pin the behaviour that matters: the field is non-null after clicking `btnPause`, and null again after `btnContinue` or `btnReset`. They only need to use the new name.